Setting a vane position through the mapped property loses part of the short vane position. Read packs it into bits 0 to 7, but the write path keeps only bits 0 to 3. Values above 15 come back truncated. Written values should round-trip through Read unchanged.

In VanePositionProperty's write path, the 32-bit value is decoded from productProperty.Value with BitConverter.ToUInt32. The method ensures normal spreading exists and sets vnLong to combinedPosition >> 8. It then sets vnShort to combinedPosition & 0xf. The existing comment admits the mismatch: only bits 0 to 3 are masked, yet Read packs the short position into bits 0 to 7. Any short position of 16 or more therefore loses its upper nibble on write. Read after write gives a different value.

The fix is to mask with 0xff so that vnShort takes the full low byte, matching the Read layout, and to reword the comment so it no longer describes a discrepancy. vnLong needs no change, because it already starts at bit 8, so the two fields do not overlap. A test should write a combined value whose low byte is above 0x0f, for example 0xff, and check that both vnShort and Read give back the full byte.